The test host cannot turn the device. The screen-layout test fakes a rotation by writing Screen.width and Screen.height directly, so it skips whatever a real turn goes through. That includes the settings option that holds the screen's orientation, which currently has no test at all. The frame counter is also only switched on by setting set_fps.print_fps after the game has started, not before play as the Inspector sets it. I want three things: a `rotate` host command that respects the orientation lock, a `--fps` option for the host, and tests that cover both.

The current test, FpsCounterAndLayoutFollowTheScreen, starts the game and runs "set set_fps.print_fps true". It then waits 60 frames and matches fps.FpsText.text against the counter pattern. It goes on to check the portrait menu layout, then assigns 1280x720 to UnityEngine.Screen and waits one frame to check the landscape layout. Turning print_fps on at runtime is not how the game receives it. Writing Screen by hand bypasses the engine's notion of a device turn. That is why lock_orientation cannot be exercised: nothing in that path asks whether the orientation is held.

I'll give GameHost a printFps parameter that defaults to false. It stores the value in a static GameScene.PrintFps, which the scene builder copies into fps.print_fps in place of the hard-coded false. The host's entry point passes it when "--fps" is among the arguments. Because the constructor always assigns the static, the default of false resets it for each new host, so one test's setting does not leak into the next.

A new "rotate" command calls Engine.TurnDevice() and runs frames. When the turn is refused, it returns "the screen holds its orientation". That is better than adding a test-only hook that flips Screen, because the lock check stays inside the engine where the game sees it.

I'm splitting the test in two. The first builds the host with printFps on, waits 60 frames, and expects a "counter: fps (28|32) size(720.0, 1280.0) / (720.0, 1280.0)" line in the show output. The second starts at the menu and asserts that no "counter:" appears by default. It keeps the existing portrait and landscape checks, with the landscape reached through "rotate" and the output reporting size 1280x720. It then presses settings and lock_orientation and rotates again. The test should pin three things:
- the held message appears and the size stays 1280x720;
- pressing lock_orientation again releases the hold;
- the next rotate brings the size back to 720x1280.